Saving a student's enrolment lists affects other students. When I take a course off one student's offer, waiting or confirmed list, the "offer", "waiting list"/"waiting_to_enrol" or "selected_to_enrol" rows of every other student with that course disappear too. Unticking a waiting-list course does not remove it at all. The dialog also lists courses from whichever form is current in the session instead of the student's own form. A newly answered property question is not kept after Save. Saving should change only the edited student's data, keep new answers, and leave grade records with their server ids.

Today Save builds lists of removed course ids for offers, waiting list and confirmations. It then deletes StudentCourse rows that match those ids and the right status, but it never checks StudentId. So one student's save wipes other students' matching rows. The waiting-list id set is built from every entry in WaitingListCourses, whether or not IsAddedToWaitingList is set, so unticking a course does nothing. When the view model loads, AllCourses is filtered by Session.CurrentApplicationForm, while FormGroups, Blocks and steps use the student's applicationForm. With another form open, the lists show the wrong courses. In PropertyControl, a fresh StudentProperty is made but never added to the dialog student's Properties, so Save has nothing to store.

The fix is to add the StudentId == Student.AppId condition to each of the three removal queries. It is better than rebuilding the removal from the student's loaded rows, because it keeps the current shape of the code. For the waiting list, only entries with IsAddedToWaitingList count as kept. AllCourses should filter on applicationForm, like its neighbours. PropertyControl should give the new answer the student's AdmissionsPlusId and the Property, set it on the component, and add it to the student's Properties, guarding the student lookup and the Properties add for nulls.

The tests need two students with identical rows and a different session form. The first test checks that only "Art" is offered. It then clears the offers, unticks Physics, clears the confirmations and saves. The edited student should have no rows left, and the other should still have 3. A second test adds a selectable property answer and saves twice. Reloading should give "Green" as ValueData. The existing grade result should stay a single row with "901 g1". The grade part is probably not touched by these fixes, but the test keeps it stable across repeated saves.